When a date field passes validation or is emptied, error messages from the previous validation pass stay on screen, including those on other fields. Errors are cleared internally, but the form is not told its validation state changed unless the new pass finds something. The form should refresh whenever earlier errors go away, so users do not see stale messages.

Both the whole-form path and the field-changed handler clear the message store for the field and then call ClearErrors, which wipes errors for all fields, not just the date's. They call StoreErrors and NotifyValidationStateChanged only when ValidateField returns true. ValidateField returns false early for a null date, so emptying the date never refreshes anything. A valid date probably also returns false. The errors are dropped from internal state, but the UI keeps the old messages until some later pass happens to notify.

I will have ClearErrors report whether it actually removed anything. Each caller will treat that as a reason to store and notify, alongside ValidateField's result. That avoids notifying on every pass when nothing changed. In ValidateField, the null-date early return will hand back the change flag it has probably built up by that point instead of a hard false, so a change made earlier in the method is not lost. I still need to check that every other caller of ClearErrors copes with its new return value. A test should check that an error disappears from the UI once the date is cleared or corrected. It should also check that a pass with nothing cleared and no new error does not notify.